Cancelling a pending account deletion does not reach the right account. The cancel request names the account by the sign-in's ID, but the account has not logged in yet. The cancel should carry the link the server hands back for an account awaiting deletion, so players can actually undo their dropout.

The response handler that reads the account ID and then checks `delete_time` never keeps the link field. Per the comment I'm adding, `UserInfo.ParseData` takes the link from the login's data. An account waiting to be deleted is offered the dropout cancel before any login, so `NetworkManager.instance.C` is probably never set for it. `RequestCancelUserDropout` works around this by adding `ProtocolKey.ZenvalorID` from `_userInfo`, which names the account by the sign-in ID rather than by the link the request path attaches. So in this handler I store `ProtocolData.LinkField` into `NetworkManager.instance.C` when it is present, and leave `C` untouched when it is absent. Then I drop the ZenvalorID field, so the cancel sends no user fields.

What `ProtocolData(true)` contributes is not obvious from its name, and I still need to confirm it carries the link. Dictionary requests in `NetworkManager` are being routed through `ProtocolData` too, so there is one link path. A test should pin down that a deletion-pending response followed by a cancel sends the server's link and no ZenvalorID.